Looking up a material job by id should match only jobs that have at least one item that is not a sell price; a sell-only job should leave the wrapper unfilled with Errored still false. Today the sell-price filter does not reliably recognise sell items, so this rule is not enforced as the comment describes.

The query on dc.MaterialJobs filters items with ProductPriceBuyOrSell != (int)BuyOrSell.Sell. The column appears to hold a character code, with 'S' for a sell price. Casting the enum to int compares that column against the enum's numeric value, which probably is not the character code stored. If it is not, no item ever counts as a sell item, so sell-only jobs get matched and the wrapper is filled with opsType when it should not be. Even if the numbers happen to line up, comparing a char column to an integer inside the translated query is fragile.

I will compare directly against the literal 'S', which matches how the value is stored. It is a one-line change in this query. Other places that test ProductPriceBuyOrSell against the enum cast probably need the same look. A test should check three cases. A job whose items are all 'S' yields a null mjob and leaves Errored false. A job with any non-'S' item is matched. A deleted job is never matched.